When loading projects, each project's RootFolderId and HubId come back empty. The same happens when resolving a folder's upload location: UploadFolderId and UploadFolderLink come back empty. The JSON responses do contain these values under relationships and links. Those fields need to be filled from the response. Without them, code that walks into a project's root folder or uploads into a folder has nothing to work with.

In the project mapping, Name, ForgeType and ProjectType come out correctly, but RootFolderId and HubId don't. Name and ProjectType use a single-segment path, "attributes". RootFolderId and HubId use multi-segment paths written with dots, such as "relationships.rootFolder.data". The folder upload lookup has the same pattern: "links.uploadFolder" and "links.uploadFolder.meta.link". So the likely cause is that HttpExtensions.ToDictionaryAtPath splits on "/" rather than ".". I still need to confirm that in its implementation. If it does split on "/", each dotted string is treated as one key that doesn't exist, the lookup finds nothing, and GetValue returns null or a default.

I could change ToDictionaryAtPath to accept dots as well. That would change how every other caller's path is read, and some paths are passed through EmbeddedStringReader, so I can't easily check their contents. The narrower fix is to write these four paths with "/" separators, keeping the same segments. I should also look at the other dotted path literals in the project. A test should feed a sample project JSON and a sample folder JSON with the relationships and links blocks. It should assert that RootFolderId, HubId, UploadFolderId and UploadFolderLink are non-empty. It should also cover a missing relationships block, to confirm that the result is a plain null and not an exception.